When I open the merge-tables dialog and then cancel it, the original table still shows as merged: it stays marked as its own merge master. Cancelling should leave the table exactly as it was, with no merge information attached.

Right now vList is filled by FindAll on SessionData.tableMain.AllTableList. FindAll returns a new list, but the elements in it are the same table objects the session holds. So when I set vList[0].UnionTableID and UnionTableNo to the original table's ID and Code, I am writing straight to the shared session entry. If the user cancels, nothing undoes that. The table stays marked as its own merge master, and anything that reads UnionTableID probably treats it as merged.

The fix is to wrap the FindAll result in ObjectCopierExtensions.DeepClone, so that everything later in the dialog works on copies. Resetting the fields on cancel would also be possible, but it is fragile, because every exit path would have to remember to do it. Two things still need a look. DeleteTable_Click compares the master's UnionTableID with its ID, and both values live on the same copy, so that check should still hold. The confirm path probably needs to write the merge values back to the session, and I need to check that it does. A test should open the dialog, cancel, and then assert that the session's table still has its old UnionTableID.